The text status screen that a driver script reads tells me the game state, level, coins, keys, stage, world and the player's gun and rocket. It says nothing about the play field. To aim a rocket from a script, or to check what a shot did, I need to see the people and props a rocket can act on, plus the drone. For each one I need to know whether it is alive, standing or gone, and the viewport point where a tap right after the print would land on it. If something else sits in the way at that point, the screen should say so.

At present the status block looks up the GameManager component twice through GameManager.gameManager: once for GameState and again for GetPlayer. It then prints the state line and the player line and moves on to the sdk description. A script reading that screen cannot find targets. It has no way to tell whether a tap will land on a person, on a barrel, or on whatever stands in front of them. I am now going to use the manager in more places, so I will fetch the component once and reuse it.

To get the targets I will walk every MonoBehaviour under manager.GetEnvContainer and add the drone, which I reach through Builder.Get on the manager's "dronePowerUp" field. I do not want to maintain a list of target types, so I will keep a script if it has a private instance field "isAlive" (people), or if it counts as a prop: IBulletHit, Barrel, DronePowerUp, or any type with a public HitByRocket method. FloorCube is always skipped because ground tiles are noise. People report alive or dead from the reflected field. Props report "standing" when the script is active, has an enabled collider, and its renderer is missing or enabled. Otherwise they report "gone". This test reads the visible state of the object, so I do not need a per-type flag.

For the tap point I will take the bounds centre of the first enabled collider and project it with Camera.main.WorldToViewportPoint. If there is no collider I use Vector3.back, which has a negative z and so prints as "out of view". Only points in front of the camera and inside the range 0 to 1 on both axes get a "tap x y" value, formatted with the invariant culture so the decimal separator always reads the same. I then cast a ray through that viewport point. If the first hit is neither part of the target nor one of its ancestors, I add "behind" and the hit object's name, because the target's own child colliders and parent colliders must not count as blockers. There are some edge cases. Camera.main could be null, and the drone lookup could fail. Both would probably throw, so I should check whether that can happen while the manager exists. I also need the System.Reflection, System.Linq and System.Globalization usings.

A test should check several things. A scene with a person and a barrel in view prints a field line for each with a tap point, and no line for any FloorCube. A killed person shows as dead. A destroyed prop shows as gone. Something off screen reads "out of view". An object placed in front of a target adds "behind" with that object's name. Tapping at the printed coordinates should hit the reported target.